The ledger display tests for the unpaid-payables screen currently rewrite the purchase-expense (unpaid) slip category, 114, in the shared company master. They change its payables sign before seeding and put the old value back afterwards. This hides whether the real master data is set up correctly. It also leaves the master altered if cleanup does not run, which can break other tests that share the database. The tests should run against the master as it actually stands, without changing or restoring it. They should still check the same ledger totals for both suppliers.

Right now SeedLedger reads KAIK_FUGO for company '0001' and DENKU_CD '114' from C06_DENKU and stores it in m_Kaik114, which starts at the sentinel -99. It then forces the value to 1. The comment says 1 is the sign that the purchase accumulation in CLS_D31_Sir.Insert_R21_SIRSHA and FK20.GetMiharaiZanGak read. The cleanup routine writes the saved value back, but only when m_Kaik114 is not -99. So the test quietly patches master data that the product relies on.

That patch is the problem. If category 114 needs KAIK_FUGO = 1 for unpaid purchase expenses to land in the accumulation with the right sign, the master itself should say so. A test that fixes it up on the fly can pass while a real installation shows wrong unpaid balances. It also leaks state. If SeedLedger fails after the UPDATE but before cleanup runs, or the run is killed, C06_DENKU keeps 1. The -99 guard only covers a failure before the read. Other test classes that read category 114 would then see a value they did not expect.

I also considered keeping the override but making it sturdier, for example by wrapping it in a transaction or saving the value in a class-level fixture. That still hides whether the master is right, so I would rather drop the override entirely. The ledger seed will rely on whatever category 114 carries. This probably means the master setup elsewhere has to give 114 a payables sign of 1, and I still need to check that the master data used by the test database really does. If it does not, the expected figures will fail. The figures are TS34A's opening unpaid 10,000, its pre-period unpaid purchase of 2,200, the in-period lines, and TS34B's 5,000 and 1,000+100.

The test should keep pinning the same amounts. For TS34A that means the two in-period unpaid purchases and the payment of 8,000, of which 3,000 is unpaid. For TS34B it means the unpaid purchase and the fully unpaid payment of 1,100. With no override, a passing run shows that the real sign on category 114 gives the right balances. Cleanup then only deletes the rows the seed inserted into D31_SIR_HD, M64_SIHSK_ZAN and M42_SIRSK, plus the rows for the other seeded tables, and leaves C06_DENKU untouched.